The cabinet style dialog can act on the wrong style. Rename and Delete check that the style highlighted in the list is not built-in, but then rename or delete whatever style the edit model currently treats as selected, which may be a different one. After a delete, the status bar claims an "explicit confirmation" that the dialog never asks for. The Import button's file picker is tied to Explorer windows rather than to our own window, so it can appear in the wrong place or fail to open. Each action should apply to the style the user chose, and the picker should belong to this window.

The rename and delete handlers both guard with `selectedStyle() is { IsBuiltIn: false }`, which reads the list's selection. The work itself, though, goes through the model's idea of "current". Rename passes `_editModel.SelectedLayoutStyleId` to `RenameLayoutStyle` and refreshes with that id. Delete calls `DeleteCurrentLayoutStyle()`. If the list highlight and the model's selection ever differ, the check passes for one style and the action hits another. That could even be a built-in that the guard was meant to protect. The fix is to bind the pattern match to a variable, `style`, and use `style.Id` for the rename, for the refresh afterwards, and for the delete. The model already has an id-taking `DeleteLayoutStyle`, so nothing else needs to change. I still want to check that it throws the same `InvalidOperationException` on refusal, because the catch relies on that.

I could instead push the list selection into the model before each action and keep the "current" calls. But that adds a hidden side effect on selection, and the handler would then depend on two pieces of state agreeing. Passing the id says exactly what the user picked. After a delete I keep `refresh(null)`, so the list still falls back to whatever the model flags as selected once the style is gone. The delete status message also changes to plain "Cabinet style deleted." Nothing in this handler asks for confirmation, so the old wording claimed something that never happened.

The import picker is the other defect. A desktop WinUI `FileOpenPicker` has to be initialised with an owner window handle. The current loop calls `InitializeWithWindow.Initialize` once for every handle that `LocalFolder.ExplorerWindowHandles()` returns. If there are no Explorer windows open, the picker is never initialised and probably throws when shown. If there are several, it is initialised repeatedly, and the owner ends up being some Explorer window rather than ours. The owner should be this window, obtained through `WinRT.Interop.WindowNative.GetWindowHandle(this)`. The comment above the picker needs to say that too. The filters, the start location and the null return on cancel all stay as they are. I should also check whether `ExplorerWindowHandles` still has any other callers.

For tests, the useful case is a dialog where the list selection and the model's `SelectedLayoutStyleId` differ. Rename should change only the listed style's name. Delete should remove only that style. A built-in selection should still produce the refusal messages. A model refusal should still show its text inside the dialog. For import, the picker should open with no Explorer windows present, and cancelling should leave the model untouched.